Every in-play test begins by copying the same long block that sets up a single-player Story game: it sets the menu state, creates a character named "Hero" in slot 0, selects it, and waits for a loaded level. Several tests also repeat the reflection that reaches MonoGame's held-keys list. The copies can drift apart, and any change to the start-up path has to be made in each one. Tests should start a Story game and reach the held keys through one shared route.

Right now the shield test does its own reflection on Keyboard's private static "_keys" field to get the held-keys list. Then, inside host.Run, it builds the Story start sequence: it sets enGameMode, sets the MainMenu fields, sets iSaveSlot to 0, puts in an "EnterName" TextInput, and calls _Menu_CreateCurrentCharacter and _Menu_CharacterSelect_Selected. After that it asserts FramesUntil InGame with bLevelLoaded, 3000 frames. The shop, inventory, game-over and walking tests each carry the same block, and the walking tests already have a private StartNewStoryGame for it. The host already holds a private static lenKeysDown made by the same reflection, and it uses that for Press.

I'll make the host's lenKeysDown public so tests use it and stop repeating the reflection. I'll also give the host a StartStoryGame method that returns the FramesUntil result and does no asserting itself. That way each test keeps its own Assert.True, and it stays where it is now: the shield and game-over tests keep it inside their try. Slot and character name become parameters, defaulting to 0 and "Hero". A null name skips character creation so an existing save can be loaded, which is the edge case a later test would use.

Every caller has to switch over, and the walking tests' private helper goes away. The existing tests already cover the default path. A test that loads a saved slot with a null name would cover the other branch.